Brush painting on the GPU is missing two per-frame steps. Nothing records how far each vertex is from each mouse sample inside the brush radius, although the paint step reads exactly that table. Nothing turns the behaviour vectors accumulated on moving vertices into the frame's actual motion. That conversion should scale motion by the folding force and each vertex's activity, smooth it toward neighbours, and honour the Freeze Border option. Until both steps exist, brush strokes cannot drive deformation correctly. Separately, the host-side handle for the paint kernel no longer matches the kernel's parameter list.

MousePaintKernel already takes a 2D distSamples table, plus activeRange, borderRange, topology and topoCount, and it handles mouse events one vertex at a time. Its host-side delegate and its LoadAutoGroupedStreamKernel call still describe an older ten-argument form. That form has no distSamples, camera vectors, key states or range buffers. So I need to rewrite both to the current fifteen-argument list, or the kernel cannot be loaded.

For the distance table I want one thread per vertex that loops over the mouse samples. It writes the Euclidean distance where it is strictly less than the radius in userParams[0], and -1 otherwise. Filling this table once lets the paint step read cached values instead of recomputing distances. The new SpatialHash type could narrow the search, but it is built on the CPU. The number of mouse samples per frame is small, so a brute-force loop on the device is simpler and avoids a round trip. The thread returns early if its index is beyond either verts or the table's X extent. The sample count is clamped to the Y extent, so a short table never gets written out of bounds. Strict less-than means a vertex exactly at the radius is marked -1.

The motion step works over moveList rather than every vertex. Negative or out-of-range entries exit early. The averaged vector is vecs divided by weights, computed only when the weight is positive. It is normalised only when its length is nonzero, so a zero vector never produces NaNs. It is then scaled by userParams[4] and the vertex's activeRange value. The neighbour pull moves toward the mean of the topology row, scaled by activity as well. It stops at the first -1 entry and at the clamped topoCount, and it divides only when at least one neighbour was counted.

When userParams[2] equals 1, border freezing applies. A vertex whose nakedVertices entry is 0 gets zero motion. Otherwise, if userParams[1] is positive and borderRange is below it, motion scales linearly by borderRange over that distance. The comment says naked vertices stay put, so I should check which value the code filling nakedVertices actually uses. I write the result back into vecs in place. This saves a buffer, but callers must treat vecs as motion afterwards, not as the raw accumulation. Both new kernels probably still need delegates and load calls wherever the other kernels are registered.

Tests should pin down the following. A sample beyond the radius, or exactly on it, yields -1. Sample counts above the table width are clamped. Zero weight leaves only the smoothing term. A -1 in a topology row ends the neighbour average. Frozen vertices get zero motion. The fade is linear within the border distance.